When the contents data CSV fails partway through loading, for example because a later record has fewer fields than the first line, ReadCSV shows an error box but the caller has no way to know it failed. The startup code then carries on with a half-filled table and may save it, losing the remaining rows. Callers need to learn whether the whole file was read, and startup must not overwrite data after a failed load.

Right now ReadCSV returns void. Any exception, such as the IndexOutOfRangeException from a record shorter than the first line, is caught. It shows the message through ShowErr and leaves behind whatever rows were already added. The startup code that reads FILE_NAME_CONTENTS_DATA cannot tell a partial table from a complete one, so it goes on and probably writes the truncated table back. I'll make ReadCSV return bool: true once the loop finishes, and false from the catch after ShowErr. The finally block still runs either way. I prefer this to letting the exception propagate because every caller would then need its own try/catch, and the error box is already handled here. At startup, a false result means returning early without saving, so the file on disk stays as it was.

In the tests, ReadCSVClosingBox calls ReadCSV while a timer closes the error box and records its caption. I'll store the return value in a field so the tests can check it. The header test should assert true next to its null caption. The short-record test should assert false together with the "エラー" caption and the one row that was read. Other callers of ReadCSV probably still need a look to decide what they should do with the result.